In IsInSameNetSegment, the result variable is called `flag`, which says nothing about what it holds. It should carry a name that states its meaning: whether the local address and the radar address share a segment. The change should keep the method's behaviour exactly as it is, so the code is easier to read and maintain.

IsInSameNetSegment compares the leading bytes of LocalIPAddr's address bytes with IpAddr. How many bytes it compares depends on RadarIPRank: one byte for rank 0, two for rank 1, three for rank 2. Any other rank gives false. The method keeps its answer in a local named `flag`. That name forces a reader to trace every branch to learn what "true" means. Renaming it to `sameSegment` makes the return value self-explanatory. This is purely a naming change. I'm not restructuring into early returns or collapsing the branches, because that would widen the scope and risk changing behaviour.

Every assignment and the return move to the new name together, so the logic stays identical. That includes the initial false and the explicit false in the final else. A test only needs to confirm that each rank and the out-of-range case still return what they did before.